Many source files in the PPS production-order code carry using directives for namespaces they never reference, some apparently pointing at areas that no longer exist. This clutters the headers, hides real dependencies and may break builds. The headers should list only namespaces actually used.

This file in the PPS.Fertigungsaufträge namespace imports several namespaces that nothing in it appears to use: PPS.Fertigungsaufträge.Timecard.Lohnschein, PPS.Personenuebersichten and its Backup sub-namespace, PPS.Variable, PPS.Werkzeugverwaltung and PPS.Operationensteuerung. Stale imports like these make the file look coupled to time-card, personnel, tool-management and operation-control code it does not depend on. If any of those namespaces is dropped or renamed, an unused import would fail the build for nothing. The same cleanup is needed across many other files, so I handle them together and keep the imports each file really uses, such as Lagerverwaltung, ProduktionbedarfListen and Organisationseinheiten here.

I prefer trimming the directives over adding namespace aliases or stub namespaces, because nothing should keep pointing at code that is not used. The main risk is removing an import that supplies an extension method or a type reached only by its short name. The compiler catches that, so a clean build of the whole solution is the real check. In the occasional file where a type really comes from a different namespace, I add the correct directive rather than keep a dead one. No behaviour should change, so beyond the build I only need to run the existing tests.